When the active page of a page control is excluded, the control can end up showing that same excluded page again, since it picks the page at the excluded page's own index. The neighbouring page should become active instead: the next one, or the previous one when it is the last.

In SetInclude, when the active page is excluded and the null case does not apply, the code sets Control.ActivePage to the page at ZALNETORMin of Count-1 and PageIndex. While the excluded page still counts in Control, that index is its own. The comment's example says as much: with Count 5 and PageIndex 2 the result is page 2, the very page being excluded. The clamp only matters for a PageIndex beyond the last index, which probably does not occur for a page inside the control. So the wrong choice comes from picking by position, not from a missing bound.

I pick the neighbour directly. If PageIndex is below Count-1 I take PageIndex+1, otherwise PageIndex-1. Clamping no longer helps because the target must differ from the page itself. With one page, PageIndex-1 is -1. I still need to check that the earlier branch, which sets ActivePage to null, covers that case. Tests should pin down a middle page (index 2 of 5 gives 3), a last page (index 2 of 3 gives 1), and a first page.